Several signal-generator driver behaviours misbehave and the test suite does not catch them. On a PC with a comma-decimal culture, list sweeps, multitone rows, switch parameters, cal-array writes, vernier parsing and CSV cal-array downloads send or read malformed numbers. IsUnleveled misses the unleveled bit when other status bits are also set. A stalled factory IQ cal can leave the filesystem locked. The TBird firmware trigger ignores slope, IQ circle points are off by one, and the downloaded CSV stays locked. These fixes need tests that fail on today's code and pass once it is corrected.

The driver builds SCPI strings with plain String.Format and parses with double.TryParse without a culture. On a machine whose decimal separator is a comma, -5.5 goes out as "-5,5", and that splits one list element into two. The existing tests only pass because they use whole numbers. So I'll move the values in SwitchParams, ListSweepConfigure, MultitoneCreateTable, CalArrayWriteElement and the TBird list sweep to fractional ones like -10.5, -5.5, -3.5 and -4.5. Each call runs inside InCommaDecimalCulture, so the assertions on LIST:POW? and the table row text can only pass if the driver formats with InvariantCulture. Vernier_dBm("2.5") gets the same treatment on the parse side, and so does DownloadDefaultArray reading "1.5" and "-2.25". I still need to check that the InCommaDecimalCulture helper exists in the test project and that it restores the previous culture afterwards.

IsUnleveled compares the questionable power condition to exactly 2. A value of 3 has the unleveled bit set, but the check misses it. The driver should mask with & 2. The test writes :STAT:QUES:POW:COND 3 into the simulator and expects IsUnleveled to be true. The TBird firmware-trigger setup ignores its slope argument, so I'll assert SLOP? reads POS after it is configured. The PSG test gains a check that SnrState round-trips once option HY2 is reported. For the TBird state test I'll add CleanUpLoopBandWidth to the state dictionary so that branch of ApplyDutState actually runs.

The IQ circle test expected a negative latch of 65535 - n. That is one's-complement arithmetic, and a 16-bit two's-complement DAC wants 65536 - n. I'll correct the expected values in the circle, gain-imbalance, quad-imbalance and offset assertions, and in the comment. Those checks then follow through: -32767 becomes 32769, and the offset delta becomes 32767 - 32769.

The IQCalFactory failure path is the hardest one. If the filesystem backup never finishes, the routine should throw, but it must not leave the filesystem locked. No simulator mode produces that, so I'll write a small IDirectIO wrapper around a real simulator. Once it has seen DIAGnostic:FILEsystem:BACK, every *OPC? is answered with "0\n" from its own reply queue instead of being forwarded, so the wait never succeeds. Every other command goes straight to the simulator. I build a fresh EsgDutDriver or PsgDutDriver over it, depending on the model, and expect Assert.Throws<Exception>. Then I query UNLock? and expect MSUS_FALSE. Assert.Throws wants the exact type Exception, so I still need to check which type the driver throws when the backup times out. I also need to make sure the driver's unlock runs in a finally or catch path, and that the wait loop gives up in a reasonable time.

CalArrayRead and CalArrayReadElement might not agree after a write, a restore, a backup or a resize, for example if the driver caches the array. I'll add checks that CalArrayRead(vmin) matches the element value after writing -4.5, after restoring to -5, and that its count is 4 after the backup and 6 after resizing. That way the read path is checked alongside the element accessor and the size getter.

DownloadDefaultArray opens a FileStream and a StreamReader, and nothing shows them being disposed, so the temp CSV can stay locked. In the test I'll open the file with FileShare.None right after the download. If a handle leaks, that open fails. The values variable has to start as null, because the out assignment now happens inside a lambda. The typo fix in the SynthIntCond latch name is a plain correction, and I'm not sure any test exercises it directly.